Tests need a way to build a scene object whose inspector fields are already set before its Awake runs, just as when a scene loads it. Item and store components read those fields on wake. Between tests, the scene reset also leaves GameStat.ConstantItems and UsableItems dirty, so purchase state leaks from one test into the next.

Right now the test scene helper offers Object, which makes a tagged, positioned GameObject. A test then calls AddComponent, and Unity runs Awake right away, before the test can fill in fields like TakeItem's ItemName or ItemsID. A component that reads its configuration in Awake, such as Purchaser registering products and loading UsableItems0 from PlayerPrefs, therefore sees defaults. To avoid that, I create the object inactive, add the component, run an optional inspector callback on it, and then activate it so Awake fires with the fields set. I return the typed component. Name, position and tag pass through to Object.

Fresh also zeroes only CoinsTotal, and it does that with a loop. The new purchase tests write GameStat.ConstantItems and UsableItems, so those arrays need clearing too. I switch all three to Array.Clear. Tests should pin down that TakeItem's configured fields apply once it has woken, and that a fresh scene starts with no purchased items.